After a ProjectWise login, the datasource selector writes the session's temporary password to the Windows registry as plain text. It should be kept there encrypted for the current Windows user. The next login should still pick it up without showing a dialog.

Today `FillLogInInfo` writes `pwsession.Password` straight into the "TempPassword" registry value. The login form passes that value, along with "Account", unchanged to the next `PWSession`. I am encrypting it with DPAPI under `DataProtectionScope.CurrentUser` and storing the result as Base64, because the registry value is a string. Reading it back needs the matching unprotect step in the login form. A null password stays null. A value that cannot be decoded or decrypted gives "" instead of throwing. That covers an empty value and one left as plain text by an earlier version, so such users fall back to the empty password rather than hitting an error.

The Common test should check that the stored value no longer equals the session password. In this add-in test, after logout, I set `PW_DIALOG_CHOICE` to "nobody|wrong" and log in again. That choice is probably what a dialog would hand back, so success, with `ProjectWiseLogoutButton` enabled, shows the decrypted stored password was used.